The report-handling code in the teacher app's view model is hard to follow because of its local variable names. The values parser, the sync routine, the three-way report merge and the time-array helpers use names like a, b, v, t, aRep, num_baseadd, av and vv, so the merge logic has to be re-derived every time someone reads it. I want these locals to have names that say what they hold, with the doc comment updated to match. Sync, merge and the encoded Values and times must behave exactly as they do now.

The report code works, but the names inside it hide what it does. When a report is loaded, each character of r.Values is turned into a digit index using the "0123456789ABCDEFGHIJK" alphabet. Missing or unknown characters are read as 0, and the results go into a list called a, with each element in v. SyncReports keeps the current teacher in t. The merge in UpdateReports is the part people most need to understand, and it works on aRep, a char array of rep.Values. For Pee and Deposition6 it adds num_baseadd, the difference between the saved report and its base, onto the incoming value and clamps the result. For the other non-poo items it takes the saved character whenever saved and base differ. The food and poo time helpers then rewrite slices of aRep through a ref parameter.

The root problem is only readability. num_baseadd really means "how much this device changed the count locally", and aRep is the working copy of the incoming report's values. In TupleToTimesArrayAndValuesUpdate, av and vv are the time and the value for one slot, and the doc comment refers to vv by name. In DeserializeTimes, a is the fixed-size result and b is whatever the JSON parsed to. I'll rename them: values and value in the parser, teacher in SyncReports, rep_values and local_change in the merge, slot_time and slot_value in the tuple helper, and result and parsed in DeserializeTimes. rep_values follows the snake_case already used around it (saved_report, saved_report_base, new_val, rep_foodtimes). The doc comment will say "each value must be in 0..20" rather than naming a variable, so a future rename can't leave it stale.

I could go further and pull the per-item merge rule or the alphabet lookup out into helpers, because the code hints at both. I'm holding back. Pee/Deposition6 are additive, the poo block is skipped, and everything else follows the saved report when it changed. That rule is subtle, and moving it around in the same change as the renames would make review harder and put behaviour at risk. A rename-only pass can be checked mechanically. Restructuring can come later, once the names make the intent clear.

The edge cases are about keeping the rename complete and consistent. rep_values is passed by ref to TupleToTimesArrayAndValuesUpdate twice, so both call sites need the new name. It is also read to get the ResultFecal count that decides how many poo slots survive, and it is turned back into rep.Values at the end. Any one missed occurrence won't compile, which helps. The risk is shadowing or capturing a similarly named outer variable, so I'll check that none of the new names (values, value, result, parsed, teacher) is already used in those scopes. The loop bounds, the clamp limits, the negative-index fallback to 0 and the zeroing of unused slots all stay untouched.

The same cleanup is happening in the neighbouring view models. _thisschool becomes school in LoadTeacherSettings, the loop variable i becomes group in the menu builder, photo becomes response in DownloadDocument, lstevents becomes stored in the calendar insert-or-update, and monkeyGroup becomes section in the student grouping. None of these change behaviour either, so they can be reviewed together.

Tests should lock in behaviour rather than names. Parsing a Values string that is short or has stray characters should give zero-padded NotifyInt values. A merge where the saved report adds pee counts on top of an updated server report should give the summed, clamped digit. A changed non-poo item in the saved report should override the incoming one. The poo merge should zero the slots beyond the ResultFecal count in both PooTimes and Values. DeserializeTimes should copy the first num_values entries. If these pass unchanged before and after the renames, the refactor is sound.